The game lacks a working co-op party editor. Opening the party editor always pages through the quest decks and records the page as the quest deck, so co-op players cannot edit their co-op parties 7–12. We need an editor that shows the current co-op party, lets the player turn pages between co-op parties, leaves the quest deck alone, and sends the chosen co-op party to the server on leaving.

The existing DebugSetParty editor reads the starting page from pot.UsrData.Status.DeckID minus one. Its PageChange setter writes selected_page + 1 back into DeckID. Because DeckID is hard-wired in both places, any subclass that edits the co-op decks would overwrite the quest party whenever the page turns. The cleanest fix is a single virtual SelectedParty property, 1-based, that defaults to DeckID. A co-op subclass can override it to map onto Status.MultiParty, with an offset of 6 so that page one is party 7. I also need deck_mode to become protected so the subclass can set it in onInit. The subclass should raise a MultiParty below 7 to 7 before the base init runs, as ui_multi_top does. I still need to check whether party/select on leaving sends multi_party_id for this screen.

The test needs to pin down several things. The home screen must load first. In the editor, tapping rightArrow should move MultiParty from 7 to 8 while DeckID stays 1. After pressing back, the server player's status should show multi_party_id as 8.